Database rows are turned into model objects in several places: the SNMP harvester's models and the report manager's topics. Each spot goes through a set of value-conversion helpers whose names don't line up. Integers are `ToInt` in one place and `ToInt64` in another, booleans are `ToBool` or `ToBoolean`, strings are `ToText`, and the date helper's fallback is hidden. Readers can't tell what a null or unconvertible column becomes without digging. We want one consistently named conversion API used everywhere, with each date fallback visible at the call site. Row-to-object mapping should behave the same as today.

Today, loading a `ModelsXML` row works in three steps. First it sets `Added` and `Updated` through `DbValue.ToDateTimeOrDefault`, reading two named stamp columns and falling back to `System.DateTime.Now`. Then it walks every reader column against the public fields from `typeof(ModelsXML).GetFields()`, matching by exact name. For each match it picks a `DbValue` helper by field type: `ToText`, `ToBool`, `ToDouble`, `ToFloat`, `ToLong`, `ToInt`, a byte cast of `ToInt`, `ToBytes`, and `ToDateTime` for both `DateTime` and `DateTime?`. The one special case is that `DBNull` on a nullable date becomes null. The same loop is copied into the item-filling code in another file, and the report manager's topic loader calls `DbValue.ToInt64`, `ToText` and `ToBoolean` directly.

The problem is naming drift rather than a wrong result. One helper set exposes both `ToInt` and `ToInt64`, and both `ToBool` and `ToBoolean`. Strings go through `ToText`, which says nothing about what null turns into. The one-argument `ToDateTime` hides its fallback entirely. I'm moving every caller onto `ValueConverter`, whose names follow the target type: `ToStringOrEmpty`, `ToBool`, `ToDouble`, `ToSingle`, `ToInt64`, `ToInt32` and `ToByteArray`. Each numeric call keeps the same explicit default it passes today: `0d`, `0f`, `0L` and `0`.

The code offers an easier route: keep `DbValue` as a thin forwarding layer, or give the new converter a one-argument `ToDateTime`. I'm not taking it. A shim leaves two vocabularies alive, and a one-argument date call keeps the fallback invisible. Instead both date branches call `ToDateTimeOrDefault(reader[i], System.DateTime.MinValue)`, so the default is written where it's used. Before settling on `MinValue`, I still need to check what the old `ToDateTime` returned for junk input, so the behaviour doesn't quietly change. The stamp columns keep `System.DateTime.Now` as their fallback.

Several edge cases should stay exactly as they are. The explicit `DBNull.Value` check before the nullable-date conversion stays, so null dates remain null rather than `MinValue`. The byte field is still a cast of an `int` conversion, so out-of-range values behave as they do now. The stamp columns are still read by name, so a query that doesn't select them still makes the indexer throw. Columns with no matching field are still ignored, and the method still reports a consumed row even when nothing matched. I also need to confirm that `ToStringOrEmpty` really returns an empty string for `DBNull`, as `ToText` probably did, and that `ToBool` treats the same inputs as true.

The same substitution has to land in the item-filling loop in the other SnmpHarvester file. Its comment that mentions the `DbValue` converters needs the new name too. The report manager's topic loader needs the same change for its `Topics_`-prefixed columns. Once every caller is moved, I'll search for remaining `DbValue` references in the files not yet touched, and decide whether the old helpers can be deleted.

A test should build a reader row with one column per supported field type and check that the mapped values are correct. It should cover `DBNull` in each kind of column: empty string for text, `0` or `0f` for numbers, null for `DateTime?`, and the chosen fallback for non-nullable `DateTime`. It should also check that missing stamp columns still throw, and that an unmatched column is skipped.